The bitmap track bar control misreads its own position whenever Minimum or TrackballLeft is not zero. A value set on it does not read back as the same value. Clicking the track throws when no thumb image has been assigned. I want every value between Minimum and Maximum to read back exactly as it was set. A click should move the thumb even without an image. Setting a value again after a different one should move the thumb back. Pages that put sliders on offset tracks depend on all of this.

In SetSliderPosition, the thumb is placed using the raw value rather than the value counted from mMinimum. GetSliderPosition divides the thumb's Left by the track width without first subtracting mTrackballLeft, and it clamps the result without adding mMinimum back. A bar with Minimum 2 and a track starting at 10 therefore drifts both ways. I will measure v from mMinimum and left from mTrackballLeft, and add mMinimum back on the way out. BitmapTrackBar_MouseDown reads sliderImage.Image.Width, which fails when no thumb image is set. Using sliderImage.Width still centres on the image when one is set, and it also works without one. The -999 guard never records anything today. I will store the value once the thumb has actually moved, so only a repeat of the current value is skipped. The early false return, taken when the thumb is too wide for the track, must not record the value.

The test should use a bar from 2 to 8 on a track from 10 to 99 with no image. It should check that 2, 5 and 8 each read back as set. It should invoke OnMouseDown at x 60 and expect the reading the new arithmetic gives there, which I take to be 4. Setting 7 and then 4 must read 4 again. In the same test file, the DSR test currently passes -setupInstallPath together with -dsr. Since setting the install path ends the run, I will split that into its own call and check that nothing else, such as enabling Fentetia, happens in it.